The integration tests that drive ArcMap through the add-in each carry their own private copies of the same small helpers. These include listing the focus map's layers, making a temp folder, running a host action while failing on any dialog it opens, and building points and lines. Each copy differs a little in name or prefix, which makes the tests harder to read and lets fixes drift between copies. The shared test session module should offer one version of each helper, with names that say what they do, and every test class should use it.

Today IncidentSessionTests defines its own private Layers, which walks App.MxDocument.FocusMap.Layers(Nothing, True) into a list. It also has NewFolder, which makes an "incident_" temp folder, and Host, which opens a Dialogs watch, runs the action, calls Application.DoEvents and asserts that watch.Unexpected is empty. The Session module's NewIncident builds the same "incident_" folder inline. IncidentDataTests has its own NewFolder with an "out_" prefix and its own LayersOf, RowsOf and Line helpers. ReportLayoutTests walks the layers by hand in Layer and carries Friend Shared XY and Shape.

None of this is broken, but it is the same code several times over. The name Host is also too narrow. The guard is meant for host actions like the File menu, and also for any setup step whose failure would show up only as a message box from the add-in. So I want one Guarded in Session, with a summary that says it fails on any message box or form a step opens.

I'm moving everything into Session as public module members, so tests pick them up without qualification. That means Guarded, NewFolder, Layers, Rows, XY and Shape, plus probably a square-polygon helper for the report tests. Layers gets an optional IMap argument that defaults to the focus map. That lets IncidentDataTests drop LayersOf and call Layers(other) for the second data frame. Session then needs imports for ESRI.ArcGIS.Carto, Geodatabase and Geometry. NewIncident calls NewFolder instead of repeating the path logic. The one loss is the "out_" prefix on export folders, which now also start with "incident_". No test appears to depend on the prefix, but I should check that before relying on it.

The other option was a shared base class the test classes inherit from. But NewIncident and Click already live in the Session module, and the tests call them bare. A module keeps calls unqualified without changing any class declaration.

In this file the edit is mechanical. I delete the private Layers, Host and NewFolder, and every Host(...) call becomes Guarded(...). That covers CreateNew, Open, switching FocusMap, DeleteLayer, StartEditing, SetCurrentLayer, StopEditing, and the StartOperation/Delete/StopOperation block. Name clashes are the edge case to watch. A private Shared member with the same name would shadow the module's, and in ReportLayoutTests the existing Layer(name) is singular, so it doesn't clash. I'll rewrite it as a OfType(Of IFeatureLayer)().First over Layers() matched by dataset name. The one behaviour change is that a missing layer now throws from First, not an InvalidOperationException naming the layer. In IncidentDataTests the Line(x1, y1, x2, y2) calls become Shape(False, XY(...), XY(...)), and its NewFolder and geometry helpers go. RowsOf still has call sites, so it either wraps the shared Rows or needs a look.

No new behaviour needs a test. The existing suites are the check: IncidentSessionTests, IncidentDataTests and ReportLayoutTests should compile against the shared helpers and assert exactly as before. Guarded has to keep the DoEvents before the Unexpected check, so dialogs posted to the message loop are still caught. Layers must still recurse into group layers, because the session test finds "Fireline" and "Dell::U1::42" by name, and the first of those sits inside a group layer.